The proxy helpers in the updater are hard to read. A WebRequest is named "wc" in the proxy setter and the connection check, the same short name the WebClient overload uses. The "no proxy" case is tested against a bare 0. The doc comment on the proxy resolver is phrased as a guess ("Going by the code"). I want names and wording that say what things are, so the proxy logic can be followed without decoding it. Behaviour must stay exactly the same.

SetProxy has two overloads. The one that takes a WebRequest names its parameter "wc", the same as the other overload's parameter. IsConnectEnabled also calls its WebRequest "wc". It builds the request from GBL_CHK_URL, or from CHK_URL when that is empty, sets the proxy and CHK_TIMEOUT, disposes the response and sets error to null on success. I rename both WebRequest variables to "request" and leave "wc" in the other overload, which probably takes a WebClient. It is a pure rename with no change to the flow.

In the method that reads UserProxyConfigStore.GetConfig, the test proxyUsage == 0 returns null, so requests connect directly. I compare against (int)SystemProxyState.None instead of the literal. This keeps the behaviour only if that member's value is 0, and I still need to check that. I keep the comment above it, which says a stored 0 means no proxy. The summary on ResolveUserProxy opens with the hedge "Going by the code". I drop the hedge and keep the statement: 2 means proxyUrl with the given or default credentials, 1 means the system proxy with the current user's credentials, and anything else means no proxy.

The related renames elsewhere (readFailed, copyData, manual) and the switch to UseProxyVarEnum on the proxy form follow the same aim. A test should confirm nothing changed: a stored usage of 0 still yields a null proxy, values 1 and 2 still reach ResolveUserProxy, and IsConnectEnabled still applies the resolved proxy and the timeout to its request.